The shared singleton fields in ExprType, from CONST_ENTITY through CONST_BOOLEAN, are declared static readonly but never assigned, so they stay null. Whatever hands them out probably yields null instead of a usable ExprType, which breaks callers that test or compare the type. Each of these fields should hold a real instance.

Right now each of the seven ExprType singleton fields is a static readonly declaration with no initializer. Nothing I can find assigns them, so they remain null. The factory methods probably return these fields, which means callers get null and fail as soon as they call an is* test, ToString or the hash. The same gap appears in XMLType, DataType, ItemType, SortKind and ArgumentKind, and those get the same fix. I am initializing each field inline with a new instance through the private variant constructor. That is the most direct fix and keeps the fields readonly. Adding a static constructor would work too, but it would only move the same assignments somewhere less visible.

The summary comment after the singleton fields says the variant tag runs from 0 to 6 in declaration order. I need to check that the value each singleton gets matches that order, because the is* tests, ToString and the hash all read it. A test should check that every create method returns a non-null instance and that its is* test and ToString agree with its declared variant.